The comments in the base window class are written in English, while the rest of the project's source is probably commented in Russian. The mismatch makes the code harder to read for the team that maintains it. The comments should be in Russian, with the same meaning as before and no change to behaviour.

The ui_window class has four explanatory comments in English. They say that the child "window" is the visible part and is active while the window is shown. They note that a closed window shows nothing, which is what OnEnable enforces when windowState is WindowState.closed. They say that OnMouseUpAsButton handles a click on the window's own background collider. They also mark the block of virtual members that windows override: Show, Ok, Cancel and the rest. These should follow the rest of the project's comments and keep the same language.

I translate each comment faithfully and leave the code alone. Rewording or expanding the comments would mix documentation changes into a language cleanup, so I keep the meaning one-to-one. The file must stay saved in an encoding Unity's compiler reads correctly, probably UTF-8, so the Cyrillic text does not get garbled. Nothing executable changes. The only useful check is that the project still compiles and that windows still open, close and react to background clicks as before.